Under the feeds "Basic ZipCode Data FindZip", "Basic ZipCode Data Free", "Premium Data Express" and "Premium Data Population", the ribbon should hide the group with the routing and mapping commands. The visibility rule sets the wrong ribbon group, so users see commands their feed does not support. Other feeds should keep showing the group.

In AddinModule, the visibility rule checks UDF.UserDataFeeds against four feed names. For those feeds it hides a ribbon group and the command-bar buttons cmbtnRouteMP, cmbtnLocateMP, cmbtnDistance2WP and cmbtnClosestZip. For any other feed it shows them. The cmbtn buttons are right, but the group it sets is ADXRibbonGroup7. The group that holds the matching ribbon commands is probably AdxRibbonGroup1 in the designer. So the wrong group is hidden or shown. VB ignores case, so the real difference is 7 versus 1, not the spelling.

The fix is to point both branches at AdxRibbonGroup1 and leave the condition and button handling as they are. Both branches must change together, or one feed type will still toggle the stale group. It is worth checking that nothing else still refers to ADXRibbonGroup7. The comment says later rules may hide controls again, so those rules need a look too. A test should set a basic feed and check that the group is hidden. With the sample "Premium ZipCode Demo" data, the route commands should stay visible.